When a referee takes back a technical point (body, head, or PARA turning or spinning kick), the adjustment code this file records for that corner is the same code used when the point is scored. Consumers of that code, such as the chest-card lamp information, cannot tell a removal from an award. Removing a red technical point also writes its negative value into the log position that appears to belong to blue. Removals should report a clear "removed" code for the right corner and kind, and red removals should log the deduction against red, so the scoreboard and logs stay accurate.

Each removal handler in this file has two branches. The first updates the main score contents. The second runs when the main ScoreContent is empty and updates the record list instead. Both branches end by storing a string in one of the adjuct fields, for example adjuctBlueTBody or adjuctRedPARASBody. Today that string comes from AdjustScoreboard members such as BLUE_BODY_TECH_POINT, RED_HEAD_TECH_POINT and BLUE_PARA_BODY_SPINNING_KICK_TECH_POINT. Those names describe the scoring event, not the act of taking it back. Whatever reads the adjust string, including the chest-card lamp information, probably sees a removal as if a point had just been awarded.

I want every removal to record an explicit remove code specific to corner and kind: ADJUST_REMOVE_BLUE_TBODY, ADJUST_REMOVE_BLUE_THEAD, ADJUST_REMOVE_BLUE_PARA_TBODY, ADJUST_REMOVE_BLUE_PARA_SBODY, and the matching RED variants. The related handlers elsewhere already move the same way, to ADJUST_ADD_* and ADJUST_REMOVE_* names, replacing older names like BlueBodyTech, PARAT_BLUE_BODY_POINT_MINUS1 and BluePlayerTechnicalScore. So this is one consistent vocabulary across all of them, not a patch on one path. I could keep the old event names and add a separate flag for direction. That would mean two fields that have to stay in sync and a second thing every reader has to check. A single code that already states direction, corner and kind is simpler. The AdjustScoreboard enum has to gain these members, and I still need to look over anything that parses the adjust strings and expects the old names.

The second problem is in the red removal log calls. AddLogParameterToList is called with "RED_BODY_TECH_POINT" or "RED_HEAD_TECH_POINT", then five zeros, and then the negative points sit in the sixth numeric slot with 0 in the seventh. The blue add calls elsewhere pass "BLUE_BODY_TECH_POINT" with their value in that same sixth slot. Red scores are probably meant to go in the seventh. Another handler also moves its red removal log value from the sixth to the seventh position, so I will move the negative amount there and put 0 in the sixth. This applies to every red branch: body and head tech, PARA turning kick (the local remove value), and PARA spinning kick (PARASpinningKickPoints), in both the main-content and record branches.

The blue removal log calls stay as they are, with their value in the blue slot. Score totals, list mutations and the IsBodyTech, IsHeadTech and IsBodyTechSKick flags also keep their current behaviour. What changes is only the adjust string and, for red, which argument carries the deduction.

Every handler has two branches, and both must get the same treatment. If the record-list branch kept the old code, the result would depend on whether the main content happens to be empty. The PARA turning and spinning kicks have separate handlers, so the TBODY and SBODY codes must go to the matching fields, adjuctRedPARATBody and adjuctRedPARASBody.

For tests I want to cover each kind and corner. After a removal, the adjust field should hold the matching ADJUST_REMOVE_* string, whether the main ScoreContent was populated or empty. A red removal should produce a log entry with the negative points in the red position and zero in the blue position. A blue removal should still produce its log entry in the blue position. A check that add and remove codes for the same kind differ would also guard against the old ambiguity coming back.